Saving a workflow instance's state to SQL Server and loading it back depends on NetDataContractSerializer, and this no longer works for us. The load path and SaveInSqlServer have to keep agreeing on the stored format. What I want is a save that writes the state with a serializer we can rely on and a load that reads it back into the same map of XName to value. Persisted and resumed workflows, and the tests that drive them, depend on this round trip.

Today SaveInSqlServer hands objectState, a dictionary of XName to raw values, to a NetDataContractSerializer and stores the bytes. The loader reads those bytes into a MemoryStream and deserializes them with the same serializer, casting the result straight back to IDictionary of XName to object. I am moving both sides to BinaryFormatter. I can't give it the XName-keyed dictionary as it is, because XName is probably not marked serializable for that formatter. So before saving I turn the map into a Dictionary of string to object, keyed by XName.ToString(), which yields the expanded "{namespace}local" form. On load I cast to Dictionary of string to object and rebuild the keys with XName.Get, which parses that same form. That keeps namespaced names intact. The loop that walks the stored pairs after loading can stay as it is.

The values still go through the formatter as they are. Every value placed in objectState must therefore be serializable by BinaryFormatter, and which types actually land there still needs a look. Rows already written in the old format will not load under the new reader, so I need to check whether any of them exist. I also need System.Linq for ToDictionary, and the formatter namespace in place of System.Runtime.Serialization. A test should save a state that has both namespaced and plain keys, load it back, and check that the keys and values match.